The tree-view menu control corrupts its own state while it renders. Building a nested branch overwrites the parent page ID held by the caller. In the single-tree case this includes the control's root page field, so after one render the root points at whatever page was processed last instead of the configured root. Any later use of the root, and any logic in a row that runs after its children are expanded, can then work with the wrong page. Rendering should leave the root and each row's own ID unchanged.

Both CreateTreeBranches overloads take parentPageID by ref. Inside the row loop, the method assigns the current row's PageID to parentPageID and then, when it expands children, passes that same variable by ref into the nested call. The nested call does the same with its own rows, so when it returns, the caller's variable holds the ID of the deepest, last-visited descendant rather than the row being handled. At the top level, the caller passes this._mRootPage by ref, so the control's root page field gets overwritten with a descendant's page ID as a side effect of rendering. In the per-language branch, parentPageID is a fresh local for each translation, so that path only suffers inside the recursion. The existing comment even describes this overwriting as if it were intended.

The fix is to pass parentPageID by value in both overloads and at every call site: the two calls from the top-level builder, the delegation from the three-argument overload to the four-argument one, and the recursive call for the sub-ul. The method only reads the incoming ID to query GetTreeViewItems and then reuses the variable locally, so nothing needs the value written back. I could keep ref and instead copy into a separate local before recursing, but that keeps an interface that invites the same mistake. I also need to rewrite the comment so it describes copy semantics. Other callers of these protected methods, such as subclasses, would still need a look, since dropping ref breaks any call that uses it.

A test should render the single-tree case with nested expanded children and then check that _mRootPage still equals its configured value. It should also check that code in a row that runs after the children are expanded sees that row's own PageID.